Remove the redundant explicit float casts scattered through the charting code, starting with the scale-factor computation, so the code reads more cleanly. Chart output must stay identical: same scale factors, rectangles, pens and title positions as today.

When AllowScreenCoordinateChanges is set, the scale factor is built as (float)width / (float)windowWidth and (float)height / (float)windowHeight. Otherwise it is fixed at 1, 1. width and height are probably integers. Since the denominator is already cast to float, C# promotes the numerator to float on its own. The extra cast is noise, and the same pattern repeats elsewhere: int arguments passed to RectangleRD or PointFloat, pen widths, and IList casts on AddPoints. I keep the denominator cast, because dropping it would turn the expression into integer division and truncate 600/400 to 1. I also leave casts that wrap compound expressions such as (float)(modX - minBorderGap), since they may convert from a wider type.

The change is meant to preserve behaviour. The implicit int-to-float conversion is the same as the explicit one. If any of these operands is actually a double, the code would no longer compile against a float parameter rather than silently change, but that still needs a check. A test should confirm that the scale stays 2 for 1600 over 800, 1.5 for 600 over 400, and 1, 1 when screen coordinate changes are disallowed.